Deleting a category from the admin Category page, whether through a row's delete link or the checked-rows bulk delete, removes only the primary-language row. The category's other language rows and its reference data stay behind in the database. A category deleted from that page should disappear completely, in every language, so no orphaned translations are left. The admin tests should confirm this through the page itself.

Today the grid's cmd_delete handler calls DeleteLanguage with the row's Languagecode, which is the primary-language row. The bulk delete calls _categoryController.Delete(lAdd, 1). Both remove language 1 only. The other language rows are left behind, and probably so is the CATEGORY_REF row. Removing them one language at a time would be clumsy. Passing 0, which the controller treats as "every language", deletes the category and its reference in one call, so both the row command and the bulk path should use Delete with 0. After the delete, the cached "Category" list still has the entry removed and the grid reloads.

The existing category edit test cleans up by calling CategoryController.Delete directly, which proves nothing about the page. I'll make it drive the page instead. After saving, it selects group 5 in ddlType1 so the row is listed, then posts the lbtdelete target for the row whose _lblid matches the id. It then asserts that CategoryNames(id) is empty, which covers every language and not just the first. The Type page test only checked markup for a page this class no longer covers, so I'm dropping it and updating the class comment to say Category and Menu. The bulk-delete path should probably get its own check later.